Across the protobuf message classes, the marker type passed as null to select the builders' package-level constructors, and the static field helpers, are named inconsistently with what they do. Builders and helpers should follow one accessor-style naming so the generated surface reads uniformly and is easy to maintain.

The outer MysqlxExpr class defines a sealed marker class, ConstructorMarker, with a private constructor. It exists only to pick the package-level Builder and message constructors and is always passed as null. Every Builder has two synthetic constructors taking this marker, one bare and one with a BuilderParent, and toBuilder calls the bare one with a null cast to the type. The ObjectField field helpers are named assignKey, assignValue, assignBitField and readKey. I am renaming the marker to SyntheticAccessor and the helpers to accessSetKey, accessSetValue, accessSetBitField0 and accessGetKey, so that all of these synthetic members follow one accessor convention.

A rename breaks every reference at once, so this file's two Builder constructors have to move together with the class declaration, each other Builder's constructors, and each null cast in toBuilder. The doc comments that mention the old helper names also need updating, because the barrier pairing between the key setter and getter is described in prose. Behavior stays the same, including the memory barriers. The check is that the code compiles, that no ConstructorMarker reference is left anywhere else in the project, and that toBuilder still returns a working builder.